The product service wrapper promises callers a Result instead of an exception. Two calls, the IES file data download and the product result lookup, still let some failures escape as exceptions. One case is a response that has a blob but no attribute array. Every failure from these calls should come back as a failed Result, so callers handle errors in one place.

Right now the two methods that fetch IES file data and build a ProductResult wrap their SOAP calls in a catch that only takes WebException. The class summary even admits this: anything else reaches the caller. A concrete case is noted in the ProductResult path. res.Attributes is read without a null check, so a response with a blob but no attribute array throws before FirstOrDefault can look up "BIMModelURL". That exception is not a WebException, so it escapes, and callers that trust the Result contract crash.

I'll widen both catches to Exception, keeping the same "Error getting IES file data" failure message and passing the exception through. I could add a null check on Attributes instead, but that fixes only one path. Other unexpected failures, such as SOAP faults or parse errors, would still escape. The broad catch matches the stated contract. The class summary and the inline comment need rewording to match. A test should feed a response with a blob and null Attributes and assert that a failed Result comes back, not a thrown exception.